On the access-control unlock-combination screen, any logged-in user can use the function buttons and change the unlock combinations, whatever their privileges. Users who lack the update right on the user access-control privilege menu should only be able to view the screen, not modify it.

At the moment the form's Load handler does only one thing: it calls terminalTreeList1.generateTreeList(). It never checks the logged-in user's rights, so pnlFunction, the panel that holds the buttons built through AddButton, is always enabled. The project already has a rights lookup, CheckAction.GetRightWithActionButton, in VALLATO.BLL.System, which takes the login user, a menu name and an action name. I'll call it with LoginManagement.loginUser, EnumSecondMenu.UserACPrivilege.ToString() and "Update", and assign the result to pnlFunction.Enabled.

I'm disabling the whole panel rather than hiding or checking each button, because every button on it modifies data and one switch covers them all. Hiding the panel would shift the layout. The tree list still loads, so the screen stays readable for users without the right. This needs the VALLATO.BLL.System using directive. A test should confirm that the panel is disabled for a user without Update on that menu and enabled for a user who has it, and that the tree list loads in both cases.